Creating a page through the OMA service with a caller-chosen Guid that does not yet exist in EPiServer does not produce the page. Also, when page creation fails, the error is only logged and the client gets no fault. New-guid pages should be created, and real failures should reach the caller.

In the create path, when a pageItem carries a Guid, the code looks for an existing page with GetPageById(GetPageIdByGuid(pageItem.Guid), ...) and creates the page only if the result has an empty Guid. For a Guid the CMS has never seen, GetPageIdByGuid probably returns -1, and loading that id probably fails. So the page is never created. The catch block then writes to the console and the log and returns pageItem, so the client believes the call succeeded. I will check for -1 first and treat that case as "no existing page", using an empty Page. I will also rethrow in the catch so the service raises a fault. I chose not to special-case the lookup inside GetPageById, because other callers may depend on how it behaves now.

Rethrowing changes behaviour for every creation error, so other tests that relied on silent failure need a look. The test should pin down two things. First, a page created with Guid.NewGuid() can be read back by its Id with the right Name. Second, a NewPage call given a fresh, unknown page type Guid now surfaces as a FaultException instead of failing quietly.